The test harness cannot yet set up the device cases the wizard has to handle: an unsupported firmware version, a low battery, or a dead battery without a charger. Extra device settings are only tacked onto the end of the stub configuration, so they cannot reliably replace the shipped values. Under Mono the form tests also stall or misbehave when many run in one `dotnet test` session. I want tests that can override any device key, that run the program's forms the way the program itself does, and that can read controls on dialogs other than the main form.

Today the `Banco` constructor reads the stub `device.conf` as one string and appends the caller's `Dispositivo` text to it. Nothing separates the two, so if the stub lacks a trailing newline the first added key fuses with the last shipped line. Even with a newline, the file ends up holding the same key twice, for example two `firmware_version` lines. Which of the two wins depends on how the service parses the file, and I would rather not rely on that. I want the stub's lines treated as lines. For each `key=value` the caller passes, separated by `;`, I drop any shipped line starting with `key=` and add the new one. An empty argument gives back the stub unchanged, since splitting with `RemoveEmptyEntries` yields nothing. Renaming the parameter to `Cambios` and documenting the format makes clear that these values replace the shipped ones rather than add to them.

The bigger problem is threading. `Abrir` starts a fresh STA thread for every test and calls `Application.Run(Form)` on it. The program runs all its forms on one thread. Mono's WinForms drives a single X11 connection, and spreading message loops across threads from test to test is a likely source of the hangs. I will start one background STA thread in a shared field, create a plain `Control` on it, force its handle, and run `Application.Run()` with no form, so its loop lives for the whole test process. `Abrir` then uses that control's `Invoke` to build `FormMain` and `Show` it. Because the thread is a background thread, it does not keep the test host alive.

Running forms that way means there is no longer a per-test thread to join. `Cerrado` currently means "the thread ended", which works only because `Application.Run(Form)` returns when the form closes. I will replace it with a `ManualResetEventSlim` that a `FormClosed` handler sets, and keep the 30-second limit on the wait. `Dispose` currently invokes `Application.ExitThread` and joins the thread. With a shared loop that would end the loop for every later test, so it must only close the form. It should do so only when a form exists and has not closed already, and then wait a bounded 5 seconds, so one stuck form cannot hang teardown forever.

There is a second cause of stalls. Mono's X11 driver writes every X error, with its stack trace, to standard output. While `dotnet test` is running nothing drains that pipe, so the writer eventually blocks, and the UI thread blocks with it. Sending `Console.Out` to `TextWriter.Null` before the UI thread starts avoids this. Putting it in the same shared initializer guarantees it happens before any form exists. The cost is that console output from the code under test disappears, which is acceptable here.

The wizard tests also need two smaller things. First, `Control(Of T)` must be able to read a named control from a dialog, not only from `FormMain`, so I will give it an optional form argument and look up the property on that form's type. Second, some tests need to check whether a window is open without failing after the 30-second wait. So I will split the `OpenForms` search out of `Ventana` into `Abierta`, which returns `Nothing` when no match is found, and `Ventana` will keep polling on top of it.

The tests should pin down several things. A `firmware_version`, `battery_voltage`, or combined `battery_charge;battery_voltage` override must actually reach the device and produce the expected message and the expected panel. The empty case must still advance to `P_Seleccion`. Flows that close the wizard must report `Cerrado` as true. Running many of these tests one after another on the shared UI thread should no longer hang.